The goods unit in the time-egg settings picks its price display by comparing `m_nPayType` against bare numbers 1, 2, 3 and 4. Those numbers say nothing about which currency they mean, and they can silently drift from the project's pay-type definitions. The branches should check the named pay types, and the on-screen behaviour must not change.

Right now the display code in `TimeEggSetting_GoodsUnit` branches on `m_mallGood.m_nPayType` against 2 (bind plus gold-coin percentage), 1 (MB), 4 (bind MB) and 3 (gold coin). Chinese comments, plus one English comment under the combined branch, are the only labels. The project already has a `Pay_Type` enum with members `MB`, `MBbind`, `GlodCoin` and `MBbindAndGlodCoinPencent`, so I'll compare against those and cast to `byte`. The cast is there because the field probably holds a byte, and it lets the comparison read cleanly. I'm keeping the misspelled member names as they are. Renaming them would touch every other user of the enum, and that belongs in a separate cleanup. The explanatory comment under the combined branch says "Pay type 2", so I'll reword it to stop citing the raw number.

The one real risk is a wrong mapping. I still need to open `Pay_Type` and confirm that `MB` is 1, `MBbindAndGlodCoinPencent` is 2, `GlodCoin` is 3 and `MBbind` is 4. If any value differs, the wrong icon would show. A test, or a quick manual check, should pin down that each pay type turns on the same objects as before: `m_iconMB`, `m_iconBindMB`, `m_iconMoney`, and `m_price1` with the percent label for the combined type. Unknown values should still fall through with no icon.